The main window's code still carries a private helper that works out how much height a navigation band's other groups take when one group is expanded. It looks unused, and its name is misspelt. I want it removed so the window's code holds only live logic.

GetClientReducionHeight takes a list of NaviGroup items and counts the visible ones. It returns 0 when none are visible. Otherwise it returns (visible − 1) times the first item's Padding.Top, plus 2. I believe the band layout now sizes itself without this, so the helper only misleads readers. Its misspelt name makes it look deliberate when it probably is not.

I could rename or fix it, but keeping code with no caller only preserves a guess about layout nobody relies on. Deleting it is simpler. frmMain is a Partial class, so before removing it I need to search every part of it, including the designer file. I also need to check anything that might reach it by name through reflection, as the test helpers do for private members. No behaviour should change. The check is that the project still builds and the existing main-window tests still pass. There is nothing new to assert.